The test suite only checks how single SIP messages are parsed and assembled. Nothing tests a real call between two user agents. A call that cannot connect, carries no audio, ignores a remote hang-up, cancels too early, or fails a registrar's digest challenge would go unnoticed. I want end-to-end tests over loopback that cover the whole call path: carrying audio with PCMU and GSM, hang-up, reject, cancel, codec negotiation including a 488, DTMF, host-name dialing, and REGISTER answering a 401 challenge. These are the flows users rely on.

The current tests build or parse a message and check the text. For example, they check that an INVITE carries "m=audio 21000 RTP/AVP 0 3" and that the 401 comes after it. No test starts a UA or opens a transport, and no test moves RTP. So the call-level paths have no coverage. Reading them, I find several real faults. The digest code compares algorithm to "md5" after copying the header's value as is, so a registrar that sends algorithm=MD5 matches nothing. RemoteHangup only stops the channel's inStream and never ends the call. The transaction sends a pending CANCEL on any response, even though the CANCEL should wait for a provisional one. The local-address lookup casts the table pointer to int, which probably truncates it on 64-bit.

I fix these in the stack. Algorithm is lowercased. RemoteHangup calls call.End(). The CANCEL goes out only in State.Proceeding, handed to ua.transactions.HandleLocalMessage. The pointer is cast through long. The RTP channel and jitter buffer get a clear form. The main work is a set of tests that would have caught these faults, so they have to run the real stack, not mocks. Each test starts real UAs with real UDP transports on 127.0.0.1. A small UI object signals events through AutoResetEvents, and a fake player records every sample delivered to the sound card.

To avoid collisions, each test uses its own SIP ports. The RTP port range is derived from the SIP port, so concurrent UAs never fight over media ports. Every UA is stopped with AgressiveStop in a finally block. The SDP advertises the host's discovered address rather than loopback, so after connecting I point each channel's remote at 127.0.0.1 with UpdateRemote. Each event and socket wait is bounded at 5000 ms so a broken path fails the test instead of hanging it.

For audio, I write a 440 Hz tone into A's out stream in 320-byte, 20 ms chunks, the way capture would. I then wait long enough for the jitter buffer to drain. I require B to play back exactly as many samples as were sent, and I check the signal-to-error ratio against a per-codec floor. The floor is 30 dB for PCMU and 5 dB for GSM, which is lossy. The test also checks LatestRxCodec. After A hangs up, B must report the hang-up and its rtpChannel.up must be false. That check pins down the RemoteHangup fix.

The remaining tests each cover one of the flows named above:
- Reject must give A a 603.
- Cancelling right after dialing must reach B as a cancel. This only works once the CANCEL waits for Proceeding.
- For negotiation, A offers PCMU and PCMA and B supports only PCMA. The answer's media line must list "8", and A must send PCMA and B must receive PCMA. A call to a GSM-only UA must come back 488.
- For DTMF, B must see telephone-event. I also redirect A's RTP to a bare socket and parse the packet: payload type 101, event 11 for '#', and duration 800 for 100 ms at 8 kHz.
- Dialing a host name must ring. ShouldNAT must be false for loopback, and SRVLookup("localhost") must resolve to loopback.

For registration, a plain UdpClient acts as the registrar. It accepts the first REGISTER only if it has no Authorization header, and replies with a 401 that says algorithm=MD5 in upper case. It copies Via, From, To, Call-ID and CSeq into the reply. The retry's digest response must equal an MD5 computed independently from the password, nonce and request URI. After a 200, the registration must reach state 1. This pins down the case-insensitive algorithm fix.